A receipt's accounting voucher decides who is owed each extra cost by which cost list the cost is in, not by the cost's own SupplierPayment setting. Every cost in the first list is credited to the other-cost account, and every cost in the second list is credited to the supplier, whatever each cost says. Each cost should instead be credited to the supplier only when it is marked as paid to the supplier, and to the other-cost account otherwise. Supplier balances and voucher totals should follow what the user entered.

SaveSanad splits the extra costs by list. Costs is the sum of lstOtherCostStock, which is credited to GOtherCostAccID. SupplierCosts is the sum of lstOtherCostStock2, which goes onto the GCreditAccID line with the goods value and tax. The per-cost SupplierPayment flag is never read, so a cost in the second list that the user did not mark as a supplier payment still raises the supplier's credit. The method's summary says the supplier is credited with "the costs paid to the supplier", so the flag is the right test and list membership is not.

I will join both lists and then split the combined costs on SupplierPayment. Summing each list and then trying to reclassify would be clumsy, and the flag already says what is meant. Every cost in either list still counts exactly once, so the total debited should probably stay the same. I still need to check how Costs and SupplierCosts are used further down. The change also means SaveReceiveSanad_ForTransfer can no longer pass GCreditAccID as the other-cost account, because unflagged costs would then land on the supplier. It should take the sent voucher's other credit account and fall back to GCreditAccID when the voucher has none. I should also check that the two lists never hold the same cost, since joining them would count it twice.

The test should put a cost in each list with neither one flagged. The rebuilt voucher on the receiving side must balance on 150, which is the goods value plus both costs. The supplier line should carry only the goods value plus 6 and 3 for tax and levy. The test helper also needs a tax rate it can create through TaxVatBLL, since the rate lookup no longer filters by date.